The resource-extraction helper in ElneTor.Utils keeps its temporary path in a variable named `tempDir`, but that value is a single `.zip` file path and never a directory. The misleading name makes the copy and cleanup logic harder to read. It should be renamed to say what it holds, with behavior staying exactly the same.

The method returns 1 when `resourceBytes` is null or `resourcePath` is empty. When the target exists and `overwrite` is false, it throws "文件已存在". Otherwise it builds a path from `Path.GetTempPath()`, adds a backslash if one is missing, and appends a new GUID plus ".zip". It writes the bytes there through `UseResource`, copies the result to `resourcePath`, and deletes it in the finally block. The variable holding that path is `tempDir`, yet every use treats it as one file: the write target, the source of `File.Copy`, and the argument to `File.Delete`. I'll rename it to `tempFile` in the declaration, the construction, the copy and the delete. The path building stays as it is, so the separator check and GUID naming do not change. The finally block still runs `File.Delete` even if the path is empty or the file was never created, and its empty catch still swallows that.

This belongs with a wider naming cleanup in the project. Other files also get clearer local names (`requestPath`/`requestText`, `toDecryptBytes`, `versionJson`) and the `romatePath` misspelling is fixed. Since only a local is renamed, no callers need to change.